The new player's base tutorial never dismisses its final tip. After the first build completes, the "Tip.CompleteBuild" tip is shown and stays on screen no matter what the player does next. The last tip should hide as soon as the player selects another place on the base, the same way earlier tips go away once the player acts. The existing base test should also be updated to cover the tutorial running during the first build.

Tutorial() is a coroutine. Each step shows a tip, waits for one event from the screen, then unsubscribes. The final step builds an action that calls StoreTips.Hide("Tip.CompleteBuild") and sets tipStatus to true, but nothing ever subscribes that action. So the last tip has no event to close it, and dragging is switched on with the tip still showing. The fix is to subscribe that action to bazaUpgrade.onSelectPlace, because picking the next place is the natural "moved on" signal. I also update the summary comment to say the last tip hides when a place is next selected. I need to confirm the action is later unsubscribed like the other steps' actions, or at least that calling it more than once does no harm.

The base test that starts a build on a fresh profile now runs alongside the tutorial. The tutorial starts on the next frame, and each tip appears a frame after the step before, so the test has to give the engine loop a little time before the first click and before reading the upgrade info. The boost tip comes 1.5 seconds into the build, so the wait before checking the boost button grows past that.

The test should pin down two things. First, the completed-build tip becomes active once the build finishes, which I pump until it is visible. Second, after the player presses OK and clicks another place, that tip is no longer active. A Tip component tagged "Tip.CompleteBuild" placed in the scene serves as the observable.